In Initialize, the incoming byte buffer gets copied into a redundant local alias, pData1, before a null check and before both store calls use it. This extra variable adds noise. The method should work directly on its parameter and behave exactly as it does today, with less clutter.

Initialize currently assigns pData to a local pData1. It then replaces pData1 with an empty array when it is null, and passes pData1 into one of two lambdas. GetStore().D runs when isReleased is false and GetStore().c when it is true, each wrapped in GetDispatcher().Invoke. The alias does no real work. C# lambdas can capture a by-value parameter just as they capture a local, and the parameter is not ref or out. So reassigning pData itself in the null branch and capturing it in both lambdas gives the same result with one name fewer. The existing comments about null becoming empty and the data not being copied still hold.

The edge cases stay as they are. A null buffer still reaches the store as a zero-length array, and a non-null buffer is still passed by reference with no copy. No callers need to change, because the signature is untouched. A test could pin down that a null pData still reaches D and c as an empty, non-null array.